Two loops in this file walk every artifact index, and both are hard to read because of the casting needed just to start and step an `ArtifactIndex` counter. I want them rewritten more cleanly, with no change in which artifacts get visited or in what order.

Both loops step an `ArtifactIndex` from zero up to a bound. The first goes up to `count`, rebuilds `PendingOptions` and records `_seenCatalogCount`. The second goes up to `ArtifactCatalog.artifactCount`, feeds `ArtifactCatalog.GetArtifactDef` and fills `CandidateBuffer` after the `PoolAllows` check. Today each loop starts at `(ArtifactIndex)0` and steps by casting to int, adding one and casting back. That is noise. C# already converts a literal 0 to any enum implicitly, and `++` works on enum values, so declaring `ArtifactIndex i = 0` and writing `i++` means the same thing.

I could instead loop over a plain int and cast only at the `GetArtifactDef` call. I'd rather keep the variable typed as `ArtifactIndex`, so anything in the loop body that uses `i` keeps that type. The bound check still needs `(int)i` because the enum is compared with an int, so that part stays. A zero count still runs no iterations. A regression check only needs to confirm that both loops visit indices 0 through bound minus one and produce the same options and candidates as before.